The check that decides whether a submission has already been scanned for list items gives wrong answers. When several list nodes are checked, only the count from the last row read decides the result, so scans found for earlier nodes are ignored. Separately, JSON request bodies sent to the PII service lose non-ASCII characters such as accented names. Both should report and send data faithfully.

In IsListItemScanned I loop over the list nodes and run GET_PII_FilterJobsWithListItem for each one. For every row read, numberOfScannedDocs is overwritten with that row's "Records" value. The result therefore depends only on the last row read from the last node that returned rows. If an earlier node had matches and the last one returned zero, the method reports not scanned. The fix is to accumulate with += so that every row of every node counts. Because the method only cares whether the total is nonzero, summing is correct and involves no ordering subtlety. I'll update the summary comment to say the counts are added together. A test should pin down a case with a nonzero count on an early node and zero on the last node, and expect true.

In SendJson the serialized body is encoded with Encoding.ASCII, which turns any non-ASCII character into '?'. Since the content type is application/json, UTF-8 is the expected encoding, so I'll switch to Encoding.UTF8. I'll probably also check whether the request's content length comes from databytes.Length rather than the string length, because multibyte characters would make those differ. A round-trip test using accented text should pin this behaviour down.